The background command sender in BriviVia never gets past its first queued command. It keeps resending the same one, and after a play-URL command or a response without "ret" the worker quits, so later commands are never sent. Each command should be sent once, in order, and the worker should keep serving the queue.

Right now the worker loop takes the next command with mCommandQueue.Peek(). Nothing ever removes it, so every pass builds and sends the same command again. When the command is a PLAY_URL_CMD, or the response is null or lacks "ret", the loop hits a return. That ends the thread, and nothing else is ever sent. On top of that, sendCommand enqueues from other threads with no lock while the worker reads, which a plain Queue does not tolerate. I'll dequeue under a lock on mCommandQueue, take the same lock in sendCommand, and turn both returns into continue so a single skipped response only skips that one command. The emptiness check at the top of the loop probably needs the same lock, or a re-check, and that still needs a look.

The Thread.Sleep(1000) currently sits inside the lambda passed to Loom.QueueOnMainThread. That blocks the main thread instead of pacing the worker, so I'll move it into the worker right after queuing. A test should enqueue two commands and check that each is sent once, in order, including after a play-URL command.